When an order is reported as shipped, item names (and other free-text values) that contain characters like "&" or "<" go into the request body unchanged. The marketplace then receives broken XML, or a different value than the one we set. Such values must arrive as exactly the text entered, and a test should hold us to that.

The shipment update builds its XML body by plain string concatenation. It drops orderid, Sku, Name, TaxClass, Warehouse, trackingnr and the invoice filename straight between tags. A name like "Schuh & Socke <rot>" therefore yields a malformed document, or one whose structure changes. I'll escape each text value with SecurityElement.Escape and keep the concatenation as it is, so the body's shape and element order stay the same. Switching to an XML writer would be cleaner, but that is a larger rewrite than this fix needs. Quantity is numeric and the invoice content is base64, so neither needs escaping. While I'm there, the log filename also needs slashes replaced, because some cultures' short dates contain '/'.

In the existing shipment test I'll set Name on the first entry to "Schuh & Socke <rot>". The test should pin down that the posted document parses and that the first name element's Value equals that string exactly. This also confirms the value isn't double-escaped.